In the bill form, applying a discount updates the total amount but leaves the grand total showing the old figure. Any error during that calculation also goes unhandled. A later vendor lookup can fail because a data reader is left open. The grand total should match the discounted total, calculation errors should be reported to the user, and the vendor lookup should work reliably.

The discount handler returns early on one condition. Otherwise it defaults an empty DiscountAmt_txt to "0" and then runs a long chain of Convert.ToDecimal calls on textbox contents. On the path that subtracts the discount, it writes the rounded value9 into TotalAmount_txt, but GrandTotal_txt stays as it was, so the two fields disagree. None of this sits inside a try block. A non-numeric entry therefore probably throws out of the event handler and crashes the form. I will write the same rounded value9 into GrandTotal_txt right after TotalAmount_txt. That keeps both fields on the same rounding and formatting. I will also wrap the whole body, from the empty-discount check to the Save_btn.Focus() call, in a try/catch that shows ex.Message in a MessageBox. That matches the pattern the vendor lookup already uses.

In that vendor lookup, sqlDataReader is never closed. The next command on the same connection is then likely to fail because a reader is still open, so I will close it after the read block. A test should apply a discount and confirm that GrandTotal_txt equals TotalAmount_txt. It should also enter a non-numeric discount and confirm a message appears rather than a crash, and run the vendor lookup twice in a row.